When a stored procedure run through BalExe throws, for example because it does not exist, the connection that was opened for the call stays open. Repeated failures can then leave connections hanging. Every call should close its connection afterwards, whether the procedure succeeds or fails, so that failures do not leave connections open.

Both scalar paths in BalExe, execute and insert_update, open a connection with con.opencon(), run ExecuteScalar, convert the result with Convert.ToInt32 and only then call con.closecon(). If ExecuteScalar throws, for instance with a SqlException for an unknown procedure, closecon is never reached and the connection is left open. I can wrap the execute-and-convert step in try/finally, with closecon in the finally block. A using block would dispose the connection, but SqlCon owns and reuses its connection across calls, so it should only be closed. In insert_update I have to declare g before the try so it is still in scope for the return. The Convert.ToInt32 behaviour for null or DBNull stays the same. The class summary also has to drop the claim that a throwing call leaves the connection open.

A test should call both methods with a procedure that does not exist. It should expect a SqlException each time and then check that the connection state on the SqlCon instance reads Closed. Other methods in the class probably have the same open/close pattern and still need a look.